Restoring products from the recycle bin currently changes the next customer number instead of the next product number. After a product restore, the next product number should be one past the highest active product's number, and the customer numbering should be left alone.

RestoreAsync puts each product back to Status 1, saves it, and refreshes the product cache. It then takes the highest Nummer from AppData.KundeListFilterd and writes that plus one into AppSettings.Kundennummer. That is probably a copy-paste from the customer code. It leaves the product counter untouched and shifts the customer counter. I'll read the maximum from AppData.ProduktList, leaving out Status 200 (the recycle bin), and assign AppSettings.Produktnummer. I filter the full product list myself rather than look for a filtered product list, because the intent, the highest non-deleted product, is then written out in the code. The customer tests follow the same rule: active maximum plus one.

If no active products remain, GetValueOrDefault gives 0, so the next number is 1. The doc comment needs updating too. A test should restore a product and assert that Produktnummer equals the active maximum plus one and that Kundennummer has not changed. Restore saves through DbContext.SaveChangesAsync, which the test EntityFramework build may lack, so that still needs a look.